Two of the popup tests open their popup straight from the test instead of reaching it the way a player does. One is the table-info popup, which is built with hand-filled figures. The other is the own-profile popup, opened through a helper that also checks the emoji command. Both overlap with the longer journey test, which already walks the real table menu and the tap on the player's own seat. I want those checks to live in the journey test. The figures, the labels, the career number and closing with OK should then be proven against the real flow, and the duplicates should go.

Right now this test file has TableInfoShowsTheTablesFiguresUntilOk. It builds a GameTableInfoPopup by hand with tableid "1001", "Khan Table", Rake "5", RITStatus "Yes (Optional)" and so on. It checks the labels, taps ImgConfirm and asserts IsPageOpen goes false. There is also OwnProfileShowsTheCareerAndSendsAnEmoji, which opens ShowOwnProfileData through the OpenOwnProfile helper. It waits for "1450" and "BoldBat", taps Emoji4 and expects exactly one EMOJI command, "7", "Emoji4", from PopupCommand. Because these popups are fed invented values, they prove the popup can render them, not that the table actually supplies them. The journey test elsewhere already reaches both popups for real: Menu(h, "MenuInfo") for table info, and tapping BoldBat for the own profile. Its assertions there are thinner, though.

So I'm moving the meaningful assertions into the journey. On MenuInfo I wait for "== GameTableInfoPopup" and check the same five strings, including the #lblTable and #lblIsRIT labels. I take the popup from h.Phone.TopPage() and cast it to GameTableInfoPopup, so that after ImgConfirm I can wait for "== GameTabsPage" and assert IsPageOpen is false. After tapping BoldBat I add the "1450" and "BoldBat" checks before the emoji tap. The journey already verifies the emoji by waiting for Label "Emoji4" on screen, so that replaces the PopupCommand capture. I could keep both tests alongside, but the hand-built ones duplicate coverage and can drift from what the table really passes in.

Once the own-profile test is gone, OpenOwnProfile has a single caller left. That caller, AvatarChosenFromTheOwnProfileBecomesThePlayersPicture, passes an empty list it never reads. I'll inline its Open call and delete the helper. The avatar test keeps its assertions: tapping ImgPlayerAvatar leads to SetPlayerAvatarPopup, and choosing Avatar3 shows up on screen and lands in h.Server.Data.Pictures. I should check whether Closed or the System.Linq import is still used elsewhere in this file before touching them. Probably other popup tests still rely on them, so I'll leave them.

There is one risk with the journey version. The journey table must really produce "5%" and "Yes (Optional)" and a "1450" career figure from seeded data. If the seed differs, the new asserts will fail and I'll need to look at the harness data. The cast through TopPage also assumes the info popup is the top page right after the wait, which the preceding WaitFor should guarantee.